The jump-game test suite is brittle. Some checks depend on details that are not part of the behaviour under test: the exact physics velocity after a bounce, a splash Animator that runs during the test frames, and a random seed whose pad layout does not suit the scenarios. The game-over high-score and ad behaviour is also split across two tests that each set up their own stored high score. I want the suite to check real behaviour: the score shown, the best score kept, and when an ad is asked for. It should also cover "beat it, then fail to beat it" in one session.

Right now the fixture seeds Unity's random generator with 3 and builds a "Splash" object with an Animator and a BoxCollider. That Animator is left enabled. The bounce test asserts an exact body.velocity of (0, 12, 3.5f) alongside the rotation, score text and sound checks. The game-over behaviour lives in two tests. FallSavesBeatenHighScoreAndAsksForAd starts with a stored high score of 1, and LowerScoreKeepsHighScoreNoAdInEditor starts with 9 and sets UnityEditor to true.

The exact velocity is the weakest check. It pins a physics result rather than what the player sees, and other assertions in the same test already cover the bounce outcome: the turn to -90 degrees, the score going to "1", and the bounce sound. I'll drop it rather than loosen it with a tolerance, because the velocity isn't what that test is about. The splash Animator isn't under test either. Its playback can probably change transforms or state across Host.Frame calls, so I'll disable it in Build and leave the rest of the scene as it is. I'll move the seed to 13 so the spawned pad layout suits the scenarios. That needs a run of the whole suite to confirm nothing else relied on the old layout.

I'll fold the two game-over tests into one called FallShowsScoresKeepsBestAndAsksForAdOutsideEditor. The first half stays the same: reach score 2, fall, and expect "2/2", a stored high score of 2, and exactly one show_Inter_Ad call. Then I switch UnityEditor to true, call ui.retry(), play again, bounce once and fall. Now the display should read "1/2", the stored best should still be 2, and android should still hold a single entry. This shows that no second ad request is made in the editor. It is stronger than the old separate test. The kept best score is now one this same session wrote, not one seeded from outside, and the editor case is checked after a real retry.

The edge case to watch is the log listener. android collects any non-exception message starting with "Android", so Assert.Single catches both a missing first call and an extra second one. Retrying also reloads the scene, so ps, over and player must point at the new objects after Play(). That depends on how the fixture refreshes them, and I need to check it.

In the retry/back-menu test I'll merge the paired assertions: the old ui destroyed together with the ads counter at 1, and destroyed together with the active scene being "JumpJump". The final check, that turnback ends in "Main", stays as it is. No production code changes. The tests should still cover the bounce result, the scores shown and kept, and when an ad is or isn't requested.